The per-employee helper in ReportAccessMoviments is called doSomething, which says nothing about what it does. Readers have to open it to see that it appends one employee's movements to the report. It needs a name that states its purpose, matching the sibling report pages.

ReportAccessMoviments builds its report by calling doSomething once for loggedIdEmployees when OnlyIsData is set. Otherwise it calls it once for each row of employeesReport, reading the "idEmployees" column. Its doc comment already describes the job: it appends one employee's movements to the result, fills result2 by column position, and swallows a failure so the other employees still appear. The name hides all of that. The same vague name sits in several other report pages, some with a different meaning. I'm renaming it to AddEmployeeMovements, the same name ReportTaskManagementMovements and EmployeeMoviments get, because those helpers do the same job. Pages whose helpers fill rows or resume rows get their own names instead.

The behaviour stays the same. The method is private, so the only references are the declaration and its two call sites in this class, and I update all three. I should also search the class for comments that mention doSomething. No new test is needed. A successful build, plus the report still listing movements for both the OnlyIsData and multi-employee paths, is enough.